When the game logic asks for an interstitial and ads are enabled, the Unity Ads controller does not show an ad itself. It only passes the request on as another event, so the player may never see the interstitial. The controller should show the Unity ad directly whenever ads are enabled.

Today, on "on_show_interstitial", the controller checks GameMainLogic.Instance.Controller.AdEnable. If ads are on, it raises a new "on_show_unity_interstitial" event through SendEvent. If they are off, it tells the active logic "end_interstitial_not_loaded". That hop through a second event depends on something else picking it up and calling into Unity Ads. I still need to check whether anything handles that event. If nothing does, the show request is silently dropped and the logic likely waits for an end callback that never arrives. The class already seems to own the Unity Ads display through ShowAd, probably, so calling that directly removes the indirection and the dependency on an unknown listener.

The disabled branch and "on_load_interstitial" keep their current behaviour. I'll reword the comment so it no longer says the show is handed on. I should also confirm that ShowAd reports completion or failure back to the logic, so the interstitial flow always ends. A test should pin two things: with AdEnable true, a show request reaches ShowAd exactly once and raises no forwarded event; with AdEnable false, the logic still gets "end_interstitial_not_loaded".